Several queries on the upload document header model build SQL that cannot work as intended. The check for whether the current user may act on a header never finds an administrator, because the role filter requires the description to equal two different values at once, and it looks up signatories by the creator's user ID rather than by the header's own ID. Fetching by SysRowID produces a malformed stored procedure call, and browsing with a sort field fails because the direction is passed as a number. All four should produce valid SQL with the intended results.

The permission lookup unions two sets of user IDs. The first branch joins UserData, RoleDetail and Role for the current session user and then requires Lower(Role.Description) = 'administrator' And Lower(Role.Description) = 'admin'. One row can never satisfy both, so that branch is always empty and admins are never recognised. The intent is plainly "either name", so I'll express it as an In list over the two lowercase values. That keeps the existing lowercasing and says exactly that either spelling of the role counts.

The second branch selects UserDataFK from WsSynenexUploadDocumentHdrOLACSignatory where WsSynenexUploadDocumentHdrHdrFK matches oldWsSynenexUploadDocumentHdr.CreatedBy. The column name says it points at the header, so comparing it to a user ID is a key mix-up. It only returns anything when a user ID happens to equal some header ID. I'll compare it to oldWsSynenexUploadDocumentHdr.EntryID instead. That also stops the .Value call on CreatedBy, which presumably throws when CreatedBy is null. I'm not changing the IsActive and IsDeleted conditions, or the later checks on users[0].

ALLBySysRowID concatenates "WSNIBSS.spSelectWsSynenexUploadDocumentHdr" directly with the number. The server then sees one identifier with the digits glued onto the procedure name, and the call fails. A single space before the argument fixes it.

Browse appends descendingOrAsc.ToString() after the order field, giving something like "Order By Field 1", which is not a valid sort direction. I'll map the integer to a keyword. 1 becomes Desc and anything else becomes Asc, so an unexpected value falls back to ascending and never produces invalid SQL. I'm keeping the regex cleaning of orderField. Callers probably already send 1 for descending; that is worth confirming at the call sites, but the int signature stays as it is.

Tests should cover these cases. An admin user, under either role name, must be returned by the permission query. A non-admin who is listed as an active, non-deleted signatory on the header's EntryID must be returned. A signatory tied to a different header must not be. ALLBySysRowID should reach the procedure with the ID as its argument. Browse should return rows sorted descending for 1 and ascending for 0.